In the shop's Start method, a single local variable named `wmell` (short for windmill) holds the stored count for every building type in turn: windmills, mine zones, draw wells and plantations. Someone reading the mine-zone or plantation check sees `wmell` and naturally assumes it is the windmill count, which it is not. The lock logic works, but it is misleading and easy to break when slots are edited or added. I want the variable to read as what it is, a generic per-building count, without changing any lock thresholds or textures.

Start reads "windmell", "hsl" and "Ulevel" from PlayerPrefs into `wmell`, `sl` and `pllvl`. It then sets `states[i]` and a button texture for each of the four slots. After the windmill check, `wmell` is overwritten with "minezone", then "drawwells", then "plant", and each value is compared against the player level and a hard cap. Those caps are 12 for windmills and mine zones and 10 for draw wells. Plantations use `pllvl*2` with a cap of 16, and they stay locked while `sl < 3`. Nothing here is buggy. The only problem is that the variable name describes just the first of four values it holds, so every later comparison reads as if it were about windmills.

The fix is to rename it to `count` in the declaration and at every assignment and comparison. I considered giving each building its own local, such as `mineCount` or `wellCount`. That is arguably clearer, but it turns one reused variable into four, and the lines would drift further from the existing comments above the checks. Those comments already speak of "the count", so a single `count` fits them directly. I'm leaving the PlayerPrefs keys, including the misspelled "windmell", untouched because they are stored data. Renaming a key would orphan existing saves.

The rename is purely local to Start. No other method reads `wmell` within the lines I'm changing, though I'll scan the rest of the class to be sure nothing else uses it. Every occurrence must be replaced so nothing still refers to the old name. A test should confirm behaviour is unchanged at the boundaries: a windmill count equal to `pllvl` locks slot 0, a draw-well count of 10 locks slot 2, and plantations lock when `sl` is 2 even at a count of zero.